The scripted two-finger pinch ends by lifting both touches at the screen centre instead of where they last were. On the release frame the fingers seem to jump together, which can distort or undo the zoom. Both fingers should lift at their final spread positions.

The pinch routine steps `i` from 0 to `steps`, placing the pointer and second touch at `centre - half` and `centre + half`. `half` grows from 200 to `200 + gap / 2` while both are held. After the loop it makes one more step with both touches released at `centre`. Whatever reads the touches probably sees that last frame as both fingers collapsing to the middle. So the release carries a large inward movement and corrupts the measured pinch distance.

I could keep the separate release step and pass the final offsets. I prefer one loop that runs to `steps + 1`, clamps the spread with `Math.Min(i, steps)`, and sets the held flag to `i <= steps`. Then the release frame reuses the final positions and the step count stays the same. A test should pin down that both releases happen at the fully spread positions and that the resulting zoom reflects the whole `gap`.